Several skill bullet scripts convert their aiming angle from degrees to radians with a hand-typed literal, 0.017453292f, repeated in each file. This is easy to mistype and hard to read. Use Unity's standard degree-to-radian conversion instead, with particle rotation left exactly as it is today.

In Skill_A_O_221105, the bullet sprite is rotated by `angle` in degrees through Quaternion.Euler. The trail's `bulletTail.startRotation` is set from the same angle, but that property takes radians, so the code multiplies `(365 - angle)` by 0.017453292f. The comment above it names the bare literal as the conversion factor. The number is π/180 typed by hand. Mathf.Deg2Rad is the same conversion and shows the intent. I am replacing only the factor and updating the comment to match. I am leaving the `365 - angle` expression alone, odd as the 365 looks. Changing it would alter where the particles point, and this is not meant to be a behaviour change.

The sibling scripts 221094, 221012 and 221045 get the same replacement. In 221012 the redundant `1.0f *` goes too. A check should confirm that startRotation values match the old ones within float precision for a few angles.